When a user is created successfully but no card is listed yet, the app still shows the error message, with the server's reply as its text. Separately, if reloading the cards after the card registration dialog fails, nothing is reported and the busy indicator stays on. Both should behave sensibly: no false error, and a visible failure with the busy state cleared.

After a successful creation the code calls GetUserAsync. It returns early only inside the branch where CardRenterViewList has entries. With an empty list, control falls through to the failure path. That path builds the error text from response.Message and reports a failure that did not happen. The fix is to return after the success branch whatever the card count is. When no card is listed, the button flags are not touched, so they stay as the user lookup left them. A test should pin this down: a successful creation with zero cards shows no error, and with one or more cards the first card becomes active and the three buttons are disabled.

The second problem is that the command discards the task from ShowStripCardRegistrationForm. Any exception from the card reload after the dialog is lost, and Singleton.Instance.IsBusy can stay true. I still don't want to await it, because the command is meant to finish without waiting for the reload. So I attach a continuation on the current synchronization context. That lets the MessageBox and the busy flag run on the UI thread. It acts only when t.Exception is set, so a normal or cancelled task shows nothing. This matches how other fire-and-forget initialisations in the project are being handled. A test should check that a faulting reload leaves IsBusy false and shows "Failed to load the cards."